The number-formatting helper for list views keeps each parsed value in a local named `aa`. The name says nothing, and it clashes with the descriptive Turkish names used across the library. It should get a meaningful name so the code is easier to read and maintain, with no change in behaviour.

The loop walks every item in the list view. For each one it tries `Convert.ToDouble` on the text of the given subitem and falls back to 0 if parsing throws. It then writes the value back through `Strings.FormatNumber` with two decimals. The only trouble is the local `aa`, whose name gives no hint of what it holds. Related helpers in the library are also getting clearer names, such as `dizi` in `ConvertToStringArray` and `gecenay` in the date helpers, so I want this one to match.

I'll rename the variable to `sayi` in its declaration, in both the try and catch assignments, and in the `FormatNumber` call. Nothing else moves, so the parse, the zero fallback and the formatting arguments stay as they are. The variable is local, so no callers need to change. A test only needs to confirm that numeric text comes out with two decimals and non-numeric text becomes a formatted zero, the same as before.